When the expansion minister sends a fleet back to an owned system, it picks the system closest to the fleet's current target, not to the fleet itself. Fleets can end up travelling to a system that is far from where they are. They should go to the owned system closest to their actual position.

Right now the method copies interior.StarSystems into a list and sorts it by pathFindingService.GetDistance from each system to fleetAgent.Context, then sends the fleet to the first entry. Context is the agent's target, so "closest" is measured from the wrong point. The comment above the sort says the same thing, and it needs to say current position. The fix is to measure from where the fleet is. If it sits in orbit, fleetAgent.Fleet.Orbit is that system. If it is moving, Orbit is probably null, so I fall back to Fleet.Path.CurrentMovement.End, the end of the leg it is on. Using the next waypoint keeps the distance call working on star systems, not raw coordinates.

One edge case needs a look. A fleet with no orbit and no current movement would throw here. I assume every fleet is either orbiting or moving, and the existing throw when the empire owns no system stays as it is. A test should check that an orbiting fleet picks the owned system nearest its orbit rather than its target, and that a moving fleet measures from CurrentMovement.End.